The data-access methods for HangMucCongTrinhXayDung (construction work items) name their local entity collection `contactCollection`, even though no contacts are involved. Sibling classes in the business layer have the same problem with names like `emplCol`, `patients` and `podc`. These names look like leftovers from unrelated templates. They mislead anyone reading or debugging the lookups and make similar classes harder to compare. The local names should describe what the variable actually holds. Every method must keep returning exactly the same results.

Each lookup in this class follows the same pattern, and the methods come in pairs: one returns an EntityCollection and the other a DataTable. The key is NamHoanThanh, ThoiHanSoHuu, Uid, Oid or NguoiSuaId, each combined with TrangThai equal to bStatus. The method returns null early when bRegistered is false. Otherwise it builds an EntityCollection over HangMucCongTrinhXayDungEntityFactory and a RelationPredicateBucket with the two CompareValue predicates, then opens an adapter inside a using block. The collection variants call FetchEntityCollection and return the collection. The DataTable variants only use the collection to reach EntityFactoryToUse.CreateFields() for FetchTypedList, and return dt. In every one of these methods the local is called `contactCollection`.

Nothing here is a contact. The name was probably carried over from a template and never adjusted. It suggests a link to some contact entity that does not exist. It also makes the class read inconsistently next to its siblings, which have their own misfit names: `emplCol` for TrichLucBanDo, `patients` for ThongTinChuongTrinhDat, `podc` for ThuLyGiayPhepXayDung. I want the name to say what the object is: a collection of the entity this class handles.

I am choosing plain `collection` over a fully qualified name like `hangMucCongTrinhXayDungCollection`. The methods are short, the factory type sits on the same line as the declaration, and a long Vietnamese compound name would bloat the FetchTypedList calls without adding anything. The ThongTinChuongTrinhDat class takes the longer entity-specific form, and either choice fixes the real problem. For this file and the TrichLucBanDo and ThuLyGiayPhepXayDung classes, the short neutral name matches. I am not reshaping the methods, for example by pulling the repeated bucket-building into a helper. That would change more code than the naming problem calls for, and it would make the rename harder to review.

The rename is scoped to method locals, so the only risk is a clash. I need to confirm that no parameter, field or other local in these methods is already called `collection`. If one existed, the change would either fail to compile or silently rebind to the wrong symbol. The parameters here are the key value, bStatus, iTop and sorter, so a clash seems unlikely, but I will check each method, including any outside the ones I am editing. Every reference must be caught in the declaration, the fetch call, the CreateFields access and the return. If one is missed, the build fails rather than behaving differently, which at least makes mistakes loud.

Beyond this class, the same clean-up belongs in the other business-layer classes that use borrowed names. In those, `emplCol`, `patients` and `podc` need the same treatment, including their fetch calls and return statements. If these classes are produced from a shared template, the template probably also needs updating, or the old names will come back the next time it runs. That still needs a look.

No behaviour should change. The predicates, the bStatus filter, iTop, the sorter and the early null return all stay as they are. A test should pin that down by checking that each SelectBy… method still returns the same rows. That means the EntityCollection form still yields entities matching the key and TrangThai. It also means the DataTable form still has the entity's full field set as columns and the same filtered rows. It should also confirm that when bRegistered is false, both forms still return null. A successful build of the whole business layer is the main guard that no reference was left behind.